A control-channel request to a gateway that never answers can hang with no end. The client is supposed to give up after the default communication timeout and report an error for that request. In practice the timeout often never fires, because the timeout source can be gone before the call finishes. A gateway that stalls on something like update-tokens then leaves the request pending for good. The wanted outcome is that a slow or silent gateway always has its request cancelled in time, and the caller always gets an error.

The request method in ControlChannelClient writes the API version onto the contract, creates a ControlChannelRequestHandler, and then takes a timeout token source with `using var cts = GetTimeoutTokenSource()`. It starts `_rpc.InvokeWithParameterObjectAsync<T>` with that token and attaches a continuation without awaiting it, so the method returns right away. That return disposes the source while the RPC is still in flight. The existing comment admits the timeout is only reliable if the invocation has already registered with the token's timer by then. So disposing early is the cause: the timer can be gone, no cancellation happens, and a gateway that never answers is never given up on.

One fix is to await the invocation inside the method. That would change its fire-and-forget shape, and the comment says results are reported from the continuation on purpose. Instead I keep the source alive for the whole call. I drop the `using` and call `cts.Dispose()` at the start of the ContinueWith body. That continuation already runs with CancellationToken.None so it always executes, which means the source is released on success, on fault and on cancellation alike. The comment needs rewriting to say the timer now runs until the call finishes.

The test should pin the real behaviour across a live JSON-RPC link. I pair a FullDuplexStream with a StreamJsonRpc server whose "update-tokens" handler waits forever on its cancellation token, so it only returns once the client sends $/cancelRequest. I call BeginUpdateTokens and poll for up to CommunicationHelper.DefaultTimeoutMilliseconds plus some slack. Then I assert that the request completed with an IOException. That is probably how the handler surfaces a cancelled call, but it still needs a check against ControlChannelRequestHandler.